When a mulled window group is laid out, nothing finds where mulls cross each other. Nothing can tell whether two horizontal or two vertical mulls are neighbours with no unit of another window set standing between them. The mull joinery configurator needs both answers to build joints, so it cannot work today.

The window set base class knows its Windows list and its ParentWindowGroup. It cannot answer "does any of your units reach into this span?". The neighbour check needs exactly that question. For two mulls it has to look at the gap between them and see whether some unit of another set sits inside it. ProductListSelections is also typed as plain object, so callers would have to cast it. I'll type it as ProductListSelectionParameters.

I'll add OverlapsX and OverlapsY to the window set, matching the methods the Mull class gets. Each one tests whether a window's Start is at most Upper and its End is at least Lower, so a window that only touches the span still counts. A null Windows list returns false rather than throwing. I'm putting these on the set and not walking every window in the helper, so the helper can ask each set directly.

A test should pin a small window of another set inside the gap between hLeft and hRight and check that it breaks the neighbour relation. It should also check that a window which only touches the span still counts as overlapping it.